The script command `click` in the headless player cannot press a GUI button whose label is empty. Such a command is rejected today. Some buttons have no text, and scripts need to press them too. A bare `click` should press the button with the empty label in the next OnGUI pass.

Right now the "click" case in the command dispatcher calls Engine.click only when rest is non-empty. Otherwise it breaks out of the switch, so the command counts as unrecognised. That guard makes buttons with an empty label unreachable from a script. I drop the guard and always pass rest to Engine.click, returning true. A bare "click" then means "the button labelled with the empty string". I also update the header comment to say the label may be empty.

I still need to check how Engine.click matches labels. It probably compares the pending label to the GUI.Button text. If so, an empty string should match only a button with no label and not every button. If no empty-labelled button is drawn, the click probably just does nothing. A test should run a script with a bare "click" against an unlabelled button and assert that its action fires once.